App tracking never records any per-module data. The AppTrack query reports only the request counter. Call counts, successful completions and "no PC available" failures for each module never show up. Operators need per-module call and outcome figures in the tracking report to see how each module is used and where it fails.

Right now the handler sets Track to null, so nothing downstream has a tracking record to update. NoClientFoundCleanUp is handed that Track but only builds the "No PCs available" message and writes to the console. The only thing the tracking report shows is the global ReqReceived count. I'll get a real tracking entry from AppTrackingRegistration(c) at the start of the request. I'll finalize it once, when s.EndOfResponse is true, passing the selected PC, the request and the round-trip start and stop stamps. Doing it inside the end-of-response check keeps streamed partial responses from counting more than once. I'll also record the no-machine case inside NoClientFoundCleanUp, because every "no PCs" path already goes through it and already has Track.

Tests should pin down the output format. After one successful call the report should contain "<module>.e.1; Calls:1; OK:1;". After a call that fails with no PC available, the module's line should show "SendError:1(". I still need to check how the helpers behave when Track comes back null.